When adding a "Relation.Group.Multi" transformation to an adapter, the step that asks for the relational connector breaks or loses entries if two connectors have the same display name. Both connectors should appear as choices, so either can be picked.

The SelectRelational step of ForeignMultiValueGroupTransformationController fills SelectRelationalConnectorViewInformation.Connectors. Its Values are the connector ids, so the keys are probably the text the user sees. If that text is the bare display name, two connectors called the same thing collide. That either throws a duplicate-key error when the map is built, or one connector silently replaces the other. Display names are not unique, so this is a normal situation and not an edge case.

I want to keep the ids as the Values, because the view and the submit path use them. The fix is to make the keys unique. One way is to add something that tells the connectors apart to any name that repeats. Re-keying by id would also avoid the clash, but it would turn the map around for every consumer.

Other connector pickers probably build their lists the same way and still need a look. The test should create two connectors with the same name and schema, open the step, and check that both ids are among the Values.